The canvas item's group settings can change behind its back. The dictionary a caller passes in is wrapped, not copied, so later edits by the caller change GroupSetting without going through its setter, and GroupList drifts out of sync. The item should keep its own snapshot.

Right now both the path that takes a caller-supplied groupSetting and the first-time path that takes newGroupSetting (when GroupSetting.Count <= 0) build a ReadOnlyDictionary directly over the given dictionary. ReadOnlyDictionary is only a view over the dictionary it wraps, not a copy. If the caller keeps that dictionary and later adds, removes or flips entries, GroupSetting shows those edits too. The setter that rebuilds GroupList never runs for them, so GroupList can become stale. My fix is to copy the pairs into a new dictionary with ToDictionary before wrapping. That keeps the property's type and setter unchanged and gives the item a snapshot it alone owns. I do the same in the other canvas-item class that has the identical pattern.

The copy uses the default key comparer rather than any comparer the source dictionary had. I need to check that GroupTrait equality doesn't depend on a custom comparer. A null argument still throws, just from ToDictionary instead. Duplicate keys can't occur because the source is already a dictionary. I also need to confirm that System.Linq is imported in this file. A test should pass in a dictionary, change it afterward, and assert that GroupSetting and GroupList both stay as they were.